The parameter names in the shared `Extensions` helpers are vague: collection arguments and single values alike are called `obj`. The same is true of nearby code, where temporaries and helpers have names that hide their role. We want clearer, consistent naming, so readers can tell at a glance which argument is a sequence and which is one element. Behaviour must not change.

Right now `ToEnumerable` and `Append` call their single value `obj`. `ForEach` and `NotNull` use the same name `obj` for the whole `IEnumerable<T>`. That makes it look like one kind of thing when it is two. I will rename the single values to `item` and the sequence parameters to `enumerable`, which matches what `IsEmpty` and `Append` already use for the source. This is rename-only. The bodies keep the same `Enumerable.Repeat`, `Concat`, `foreach` and `Where(o => o != null)` logic.

These are extension methods called with `this` syntax. Two places may still need a look: callers that pass arguments by name, and the static call `Extensions.Append(..., returnVariable)` in `ProgramEnvironmentFactory`. A simple grep should confirm there are no named-argument uses. While I'm touching related code, I'll tidy other names the same way. That means `FromStatement` becomes `DocumentationFromStatements`, `result` becomes `returnVariable`, and the stack-size temporaries fold into direct returns. No new tests are needed. Existing tests for these extensions and for the stack-size sums should simply keep passing.